The legacy Radin workstation manager can only be built by passing it a scale lookup, which is awkward for the new headless service and API hosting. Its ping result also uses names that misdescribe what a ping reports, which confuses callers.

Today `RadingLegacyWorkstationManager` has one constructor, and it requires a `Func<int, Task<ScaleEntity?>>` to resolve scales. Anything that wants a ready-to-use manager, such as the new service host, must know where scales come from. I'll add a parameterless constructor that chains to the existing one with `WelvoLia.Api.ScaleRepository.GetScaleByScaleIdAsync`. That keeps the injectable constructor for tests and for callers that supply their own lookup, rather than hard-wiring the repository into the only constructor.

`SendPingAsync` returns an int and two nullable strings named Count, DateTime and SerialNumber. Those names probably do not match what the ping fields mean, which is a workstation number, the active user name and the active user role. I'll rename the tuple elements only, keeping the types and order, so the values passed through stay the same. Any caller that reads `.Count`, `.DateTime` or `.SerialNumber` will break at compile time and still needs a look. A test should check that a ping maps the workstation's out values into the renamed fields in the same positions.